When texture files referenced by an MTL are collected, their paths come back lowercased. On case-sensitive file systems, or with a source folder like "Obj", the copy then looks for files that don't exist. Duplicate texture references should still be recognized regardless of case, but the real path casing must be preserved.

Today, for each MTL line that starts with a keyword from mtlToSearch, the last token is taken as the file name. It is combined with mtlDir, resolved with Path.GetFullPath, and then lowercased with ToLower so the duplicate check is case-insensitive. The lowercased string is the one that ends up being used as the texture path. That breaks whenever the directory or the file name contains capitals and the file system respects case: "Obj/tex/a.png" becomes "obj/tex/a.png", which isn't there.

The fix is to keep the path exactly as resolved and move case-insensitivity into the lookup. I'll construct the search dictionary with StringComparer.OrdinalIgnoreCase, so "A.png" and "a.png" still count as one entry and the first spelling seen is the one kept. The comment about lowercasing has to be reworded. Anything downstream that compared against lowercased paths probably needs a look. The test should use a source directory with an uppercase letter, such as "Obj", and confirm that both the map_Kd texture and the bump texture written with options are copied.